When a report row is deserialized, the ReferenceId value from the JSON is not stored in the row's reference id. It goes through a setter meant for a different field. ReferenceId should round-trip correctly so that deserialized reports keep their reference.

The property metadata array pairs each JSON property with a getter and a setter from `accessors`. For `ReferenceId`, the getter is `GetReferenceId` but the setter is `SetBenchmarkRowTargetMin`. On deserialization, the `int?` value read for `ReferenceId` is therefore probably written into whatever that benchmark setter targets, and the row's actual reference id is never set. Serialization still reads the right value, so the bug only shows on the way in. It also probably corrupts the other field.

The fix is to use `accessors.SetReferenceId`, matching the getter and the property name, as most other entries in the array do. I should check that `SetReferenceId` exists on the accessors with an `int?` signature. A test should deserialize a row with a non-null `ReferenceId` and with a null one, then assert that the row's reference id holds that value and that the field behind `SetBenchmarkRowTargetMin` is not touched.